Saving highscores fails silently. When anything in the save path throws, the exception is swallowed and the player never learns that their scores were not written to the storage device. Both the save and load paths also leave the container and file streams open. On this storage API that can block later opens or lose data. The player should be warned when a save fails, and storage handles should always be released, whether the operation succeeds or fails.

SaveData opens a StorageContainer through BeginOpenContainer and EndOpenContainer. It deletes any old .sav file, creates a new Stream, and serializes SaveGameData into it. Neither the container nor the stream is disposed on any path. The catch block is empty, so a failure is invisible. LoadData opens a Stream on Storage_Container and deserializes it, and that stream also stays open. Its catch only picks a message and never releases Storage_Container. Open containers probably prevent the next BeginOpenContainer from succeeding, and an undisposed write stream probably means the data is never committed. I'll declare the container and streams with `using` so they are released on both success and exception. That is neater than adding finally blocks around local variables, and it keeps the order right: the stream is disposed before its container. In LoadData's catch I'll dispose Storage_Container when it is non-null, since it is a field and the catch is where partial opens end up.

For user feedback, the save catch should call Error_Call with the Primary_Pad index, the title "Save Failed", the message "Your highscores could not be saved to the Storage Device", a single "Ok" button and a warning icon. That matches how the load failures already report. The same edits go into the parallel Head_Shot_God file so the two games behave alike. Tests should cover three things: a throwing save shows that message once, a later save or load can reopen the container, and a failed load leaves no container held.